The studio window and a couple of neighbouring desktop files spell out namespaces in places where the file's imports already cover them. There is a local alias for the WPF media namespace used only for colours and stock brushes, a `Desktop.` prefix on the widget window type, and fully qualified `SyveTix.Core` names for helpers like path normalisation and widget minimum sizes. The mixed style makes the code harder to read and suggests a name clash that may not exist. I want plain, unqualified names wherever they resolve unambiguously. Nothing the user sees should change.

The studio window declares `using media = System.Windows.Media;` and uses the alias only in a few spots. Those are the translucent grey card and sidebar backgrounds built with `media.Color.FromArgb`, the white foreground on accent buttons, and the black or white label colour on theme swatches, which depends on `theme.Appearance`. Elsewhere in the same file, `SolidColorBrush` and `LinearGradientBrush` are written with no qualifier. So the media types probably already resolve through a regular import or a global using, and the alias is leftover noise. The same goes for `Desktop.WidgetWindow` in the two reset and uninstall loops: the file already imports `SyveTix.Windows.Desktop`, so the prefix adds nothing.

I want every one of these names written plainly: `Color.FromArgb`, `Brushes.White`, `Brushes.Black`, `WidgetWindow`. Then I can drop the alias entirely. In the zone spec, `SyveTix.Core.Paths.Normalize` becomes `Paths.Normalize`. In the widget window's frame-snapping code, `SyveTix.Core.WidgetKinds.MinSize` and `SyveTix.Core.Snapper.Clamp` lose their prefix too. In that last method, `Snapper.Grid` is already called unqualified a few lines earlier, so the core namespace is clearly in scope there. Writing `Snapper` two different ways inside one method is exactly the inconsistency I'm removing.

I could keep the alias and apply it everywhere instead, writing `media.SolidColorBrush` and so on. That would be noisier and would only make sense if there were a real clash. If a genuine ambiguity exists, the honest fix is a targeted alias for the one clashing type, not a namespace alias used only half the time. I'm leaving the explicit `System.Windows.Point` in the widget window's work-area lookup alone. It may be guarding against a real `Point` ambiguity in that file, and checking that is a separate question.

The edge case that matters is name resolution. `Color` and `Brushes` both also exist in `System.Drawing`. If the project pulls in Windows Forms or has `System.Drawing` among its implicit usings, the bare names become ambiguous and the build fails. The compiler reports that as an error, so it won't silently pick the wrong type, but I still need to check the project's usings before relying on it. Similarly, `WidgetWindow`, `Paths`, `WidgetKinds` and `Snapper` must not collide with a type of the same name in `SyveTix.Windows.App` or `SyveTix.Windows.Services`. A collision there would also show up at compile time. The one quiet risk is a type in the current or enclosing namespace, because C# looks there before it looks at using directives. So I'll confirm no `WidgetWindow` exists under `SyveTix.Windows.Studio`, and likewise for the core names in the other files' namespaces.

Nothing else in the logic should move. The ARGB values, the choice between 3 and 1 for the selected theme's border thickness, and the gradient-versus-solid background selection all stay as they are. The same holds for the copy-then-close loop over `Application.Current.Windows`, which exists so closing a window doesn't mutate the collection mid-walk. The minimum-then-work-area sizing order in the snapping code is also unchanged.

There is no behaviour to pin with a new unit test. The real check is a clean build with no new ambiguity errors or warnings. After that comes a quick visual pass: sidebar and card tints look the same, accent buttons keep white text, light themes show black swatch labels and dark ones white, and the erase and uninstall paths still close every widget window before shutting down. Any existing tests around `Snapper.Clamp` or `ZoneSpec.From` should pass untouched.